Lookups in untyped object dictionaries, such as GetValueOrDefault on UserInfo and ValueAsReactiveProperty on model sources, force callers to cast their default values to object. That adds noise and easy-to-forget boilerplate. Callers should be able to pass plain defaults like String.Empty, false or 0 directly.

In PrestigeViewPresenter, the sprite names are read from monster.UserInfo and egg.UserInfo through GetValueOrDefault, with the default written as (object)String.Empty or (object)string.Empty before the result is cast back to string. The same pattern shows up with ValueAsReactiveProperty defaults in TutorialModel, ContinueModel, PerkModel and one model in TapMonster. The casts probably exist because the helpers' generic inference otherwise picks the default's type rather than object, so every call site repeats the cast. Once the helpers accept plain defaults, I can drop the casts here and keep the outer (string) cast on the result.

I lean toward changing the helper signatures or overloads over adding more casts. Boxing a literal like 0 gives an int, just as the cast does, so the stored default should match. In PerkModel the explicit <string, object> type arguments already make the parameter object, so the cast there is pure noise. A test should check that a missing "otomo_sprite" or "thumbnail" key still yields an empty string, and that a missing "completed" key still converts to false.